When a rolling-stock group's description ends with one of the tank branches, the generated text loses the character just before the final comma. The text is cut short by one character. The final separator should be dropped cleanly for every kind of trailing branch, with nothing else lost.

At the end of the method in RollingStockGroupContainerMapper, the code builds a description in a StringBuilder. If the builder is not empty, it always shortens it by two characters. That matches branches that end with ", " and the "  " after the excise date. The tank branches end with a single ",", though. After one of those, the second decrement removes the last real character of the value. This is the cause of the clipped output.

I'll check the last character before trimming. If it is a comma, I remove only that one character; otherwise I remove two as before. I am not changing the tank branches to append ", ", because that would change the separators inside the string wherever those branches aren't last. A test should check the output for a group whose last branch is a tank entry (comma gone, value intact) and for one that ends with ", " or the excise date (unchanged).